The main program saves area units as "sqin" and "sqft", but the area unit family only accepts the display spellings "sq in" and "sq ft". Converting a value stored under those codes therefore does not work like its display counterpart. In BRADELIX mode it also gets generic rounding instead of the square-inch or square-foot precision. Both spellings should be accepted everywhere: converting, describing and rounding. A value should also pass through unchanged when both sides name the same unit under different spellings.

The area family keeps two tables. m_mapaJednotek maps a display key to an internal code, for example "sq in" to "sqin", "a" to "ar" and "ac" to "akr". m_mapaPopisu has the same keys, since every listed unit needs a description. VratHodnotu looks up the original unit's code in m_mapaJednotek and then runs through branches of code pairs. The host stores "sqin" and "sqft" (frmAplikace.m_mapaJednPlochy), and these are not keys, so the lookup gives no code and the value is probably not converted. Zaokrouhleni compares raw keys in BRADELIX mode, so "sqin" and "sqft" fall through to Global.Zaokrouhleni.

I want the host's spellings to be first-class keys, not normalised at every call site. So I add "sqin"→"sqin" and "sqft"→"sqft", plus matching Czech descriptions so the two tables stay in step. The pressure family does the same for "mmH2O", and the new shared linear base handles host codes the same way. With two keys sharing one code, a conversion from "sq in" to "sqin" reduces to the same code on both sides. The pair branches probably have no same-code case, so I return the value unchanged as soon as the two codes are equal. That also covers any identical pair generally. In Zaokrouhleni I extend the square-inch test (2 decimals) and the square-foot test (3 decimals) to accept both spellings.

NazvyJednotek enumerates the keys, so it will probably list both spellings now. Any UI that fills a picker from it may need a look. Tests should check that "sqin"→"m2" matches "sq in"→"m2", that "sq ft"↔"sqft" returns the input, that BRADELIX rounding of "sqft" keeps 3 decimals, and that Popisy has an entry for every key.